Several HID device calls report the wrong result. A retry loop that runs out of attempts can still be reported as success. Reading speed and brightness reports failure even when the values are read. Writes of per-key data can send reports with stale or missing header bytes. Callers need accurate results and well-formed reports.

Three separate faults share this file. In the lambda with the `do … while (retry < 2)` loop, once the retries run out, control reaches `if (ret)` with whatever `ret` held before. Probably the success path leaves the lambda early, so reaching the end of the loop should mean failure. I set `ret = false` after the loop so that exhausted retries are reported as failure. In the speed and brightness read, the method stores `speed = buffer[4]` and `brightness = buffer[5]` and then falls through to the final `return false`. So a good read looks like a failure. It should return true right after assigning those values.

The key-data write builds each chunk's address from `0x100 + (buttonId[id] - 1) * 0x20 + offset`, but it reuses `buf` without resetting the report header. Leftover bytes from earlier chunks can go out with the next report. I create a fresh `REPORT_SIZE` buffer for each chunk and set `buf[0] = 0x08` and `buf[1] = 0x07` before writing the address bytes. This also clears any stale payload at the end. Tests should check three things: the failure result after all retries fail, the true result on a good speed/brightness read, and that every chunk's report starts with 0x08, 0x07 and holds no bytes from the previous chunk.